The layout check only accepts whole assemblies, so a test cannot cover the shared dialogs and controls that live in other parts of the tool. Some of these dialogs, such as the exception dialogs, also have no parameterless constructor and cannot be created. Hand-picked views and dialogs should be checkable too, so that they get the same overlap check.

Today `Faults(params Assembly[])` gathers every view with `Views`, sorts the types by `FullName`, and creates each one with `Activator.CreateInstance(type, true)`. Any failure lands in the catch and, probably, is reported as a fault. I want to pass in an explicit set of types, for example one assembly's views plus a list of dialogs from elsewhere. So I split the method. The assembly overload keeps its selection and ordering and forwards a `Type[]` to a new overload. The new overload checks the types in the order the caller gives.

`CreateInstance` needs a parameterless constructor, which the exception and error dialogs probably lack. Instead I pick the constructor with the fewest parameters, public or non-public, and invoke it with an array of nulls. I don't try to fabricate real arguments, because nulls are generic and cheap. The risk is that a constructor which dereferences its arguments will throw. That is still caught and reported, so it shows up rather than being hidden. A type with no instance constructor at all would make `First()` throw inside the try, which the catch handles too. The new test should list the shared dialogs explicitly and expect no faults.